The HttpHandler sends its HEAD checks to a hard-coded development games address, so in any other environment it probes the wrong server and the success checks can fail or mislead. The checks should target whatever game system URL is configured for the deployment, so the same build works across environments.

Today HttpHandler builds four HEAD requests, each one producing a response (response4, response1, response2, response3) that is passed to EnsureSuccessStatusCode. Every request hard-codes a fixed development URI. So no matter which environment the service runs in, it probes that one host. The check only means something against the server the deployment actually uses. GameSystemManagerConfig.GSUrl already carries the configured game system URL, so I'll build each RequestUri from it. The HEAD method and the EnsureSuccessStatusCode calls stay as they are.

I'm keeping this a straight substitution in all four places instead of folding the requests into one helper or loop. That keeps the change small and leaves the order and structure of the checks alone. new Uri will throw if GSUrl is null, empty or not an absolute URI. That exception probably surfaces early and clearly enough, but how GSUrl is populated still needs a look. A test should set GSUrl to a known address and assert that all four HEAD requests go there and none go to the old fixed host.